Nothing checks what happens when sending a message pushes a friend's intimacy to 100%: the congratulation box, the gold reward, and the friendship picture opened from the home tab's gauge. I want that path covered so it doesn't break unnoticed.

The social tests use a `Play` session to drive the lobby with "send", "click" and "wait" commands, then assert on the text in pop-ups. Existing tests cover ranking messages and the sign-up pop-up, but none start from high intimacy. I plan to set `play.Me.User.IntimateRate` to 90 and send one message from the first rank item. After confirming the yes/no box, the next box should read "친밀도 100%가 되었습니다.|", and gold should be exactly 4800. The fixed gold value catches a reward that is missing or paid twice.

The picture also needs checking. After OK, the home tab's intimacy gauge should open `IntimacyWindow`, which should show "0 %|". That means the rate resets after reaching 100. The test scene doesn't wire the gauge or the window's OK button yet, so the scene builder must connect them to the game pop-up window's `OnShowInmacy` and `OnOKIntimacy` handlers. The spelling of the first name is unclear, but I'll match it.